When the address type changes on the address form, the switch that fills in a default Catalan description still uses the old `Direcciones` enum. The project now names the address-type enum differently, and the "other" member is named differently as well. The form should compile against the current enum and keep filling in the same descriptions for each type.

Right now the code looks up `dFicha.Tipo_direccion` in `Globales.EnumColecciones.colTipoDireccion`. If the lookup finds a match, it switches on the byte code and fills `txtDescripcion` with "Altres", "Centre de treball principal", "Centre de treball", "Magatzem" or "Oficines". If nothing matches, the description is left as it is. The case labels cast members of `Direcciones`. That reference is now out of step with the address-type enum, `TipoDireccionEnum`, whose "other" member is `Otros` rather than `Otras`. I'm keeping this as a straight rename of the case labels. The byte values should line up with `colTipoDireccion`, so nothing else in the method needs to change.

I still need to confirm two things in the enum definition. First, that the byte values for `CentroTrabajoPrincipal`, `CentroTrabajo`, `Almacen` and `Oficinas` match the old ones. Second, that `Otros` keeps the old "other" value. If any value shifted, the form would silently show the wrong Catalan text. I should also search for other uses of `Direcciones` elsewhere. A test should set each type and check the matching description, and check that an unknown code leaves the text unchanged.